This log list class has unclear names. The private event is called OnNewLogEntryHandler, which reads like a handler or a raiser method rather than an event. The Count getter uses a placeholder local, myreturn. Both should be renamed to plain, conventional names so the class is easier to read, with no change in behaviour.

The class declares a private event of type NewLogEntryHandler named OnNewLogEntryHandler. The protected OnNewLogEntry method null-checks that event and raises it. .NET convention is that an "On" prefix marks the raiser method, so an event with that prefix and a "Handler" suffix is confusing next to OnNewLogEntry. I'm renaming the event to NewLogEntry and updating the null check and the invocation inside OnNewLogEntry. Because the event is private, outside code can't subscribe to it by name. I'll still search this class for any other reference to the old name.

The Count property keeps a local named myreturn. It starts at 0 and stays 0 if reading loglist.Count throws, because the exception is swallowed. Renaming it to count leaves that fallback unchanged. I'm leaving the try/catch alone so the getter still never throws. A test only needs to check that Count still returns 0 when the list is null and that OnNewLogEntry still reaches any subscribers.